Across the generated message classes, including the closest-enemy-tower-is-weak condition template, the hash, size and parsing methods all reuse one generic local called `num`. It holds a running hash in one place, a byte count in another, and a wire tag in a third. That makes the code harder to read and review. The locals should be named for what they hold, and behaviour should not change at all.

In `ClosestEnemyTowerIsWeakConditionTemplate`, `GetHashCode` starts `num` at 1 and XORs in the hash of `healthPercentage` when that field is non-zero. `CalculateSubMessageSize` starts `num` at 0 and adds the tag size for field 100 plus the int32 size of `healthPercentage`. `ReadFrom` loops on `num = input.ReadTag()` and switches on its field number. The same variable name means three unrelated things. I'm renaming them to `hash`, `size` and `tag`. This is a pure rename: initial values, conditions, field numbers and the cast pattern in the read loop all stay as they are. The existing comment about a zero threshold leaving the hash at 1 still holds, so I keep it.

The same pattern runs through sibling classes: the hero and player level gate requirements, the path-final-location condition, `QuestsConfig` (which mixes XOR with a `* 31` fold over `requiredQuests`) and `DelayBehaviour`. I'm applying the identical rename there so the generated-style code reads consistently. Other classes probably need the same treatment and still need a sweep. Within each method I have to check that every use of `num` is renamed, including the assignment inside the while condition, so nothing is left referring to the old name. The compiler will catch most misses. Existing round-trip serialization tests and equality/hash tests should keep passing unchanged. A useful pin is that a default instance and a zero-valued instance still hash to 1 and report size 0.